When a delayed hit is still in flight as the blimp (and the Jamboni) boss dies, it lands afterwards on the dying boss. That can pay out or count the kill again, and the dying boss keeps running its random level-driven behaviour. Anything that lands after the death should have no effect. A blimp that reaches the left edge in the same frame it finishes its run should also resolve only once.

Right now HitDelaySub waits out its delay and then calls Hit unconditionally. So a HitDelay started just before a killing Hit still lands on a boss already marked dying. Hit probably re-runs the death path, which can add gold or bump blimpBossesKilled a second time. The per-frame block gated by level > 0f also keeps rolling its random actions while the death coroutine plays out. I am checking dying at the point the delayed hit lands, not cancelling the coroutines, because dying is already the flag the death path sets. In the sub-mode code, the left-edge check runs as a second independent if after the branch that calls BlastOff and NextSubMode. Making it an else-if stops one frame from blasting off twice and also hitting the player.

JamboniController has the same shape and gets the same guards. Tests should queue a HitDelay, kill the boss at once, wait past the delay, and then assert that gold stays put, blimpBossesKilled stays at 1, and currentBoss is None.